When an order is saved, the customer account movement row written to CARIHAREKETLER2 gets a fresh random MASTERGUID every time. That value has no relation to the document the caller is saving, so the account movement cannot be traced back to its source document by GUID. The account entry should carry the same master GUID the client sends with the request, so that the order and its account movement share one identifier. The sibling controller that writes the same kind of row needs the same fix, so that both behave alike.

Right now the order-saving path builds one large INSERT into CARIHAREKETLER2. Every column is filled from request fields, literals or GETDATE()/NEWID(), and MASTERGUID and DETAYGUID are both generated in SQL with NEWID(). So the MASTERGUID on the account movement is always a new random value. It never matches anything on the document side, and nothing can join the cari record back to the master it came from. The request already carries a MasterGuid, but this insert ignores it.

The fix is narrow. I replace NEWID() for MASTERGUID with a @MasterGuid parameter and bind it from request.MasterGuid next to the other AddWithValue calls on the same SqlCommand. DETAYGUID stays NEWID(), because each movement row still needs its own detail identity. Only the master link should be shared. I could generate the GUID server-side and push it into both tables. That would mean changing the document insert too, and the client already owns this identifier, so reusing the request value is simpler and keeps one source of truth. The insert in the other controller (the NORVELIA-tagged one) has the identical pattern and gets the same parameterisation, so both write paths agree.

There is one edge case. If request.MasterGuid is null, AddWithValue with a null value fails at execution, because a parameter with a null value is not sent. Earlier MASTERGUID could not cause this failure, since NEWID() takes no input. It is probably worth checking whether MasterGuid is a non-nullable Guid on the request model or whether the client always sends it. If it can be missing, I should fall back to a generated GUID or DBNull, depending on whether MASTERGUID allows nulls. I also need to confirm that the column type accepts the Guid or string that the model provides.

A test should save an order with a known MasterGuid. It should then assert that the CARIHAREKETLER2 row created for it has exactly that MASTERGUID, and that its DETAYGUID is different and not empty. The same assertion belongs on the other controller's path. A test that sends the request without a MasterGuid would pin down whichever fallback behaviour is chosen.